The registration code that wires model properties to real-time device updates wraps every value selector in an explicit `new Func<Model, Type>(...)`. This happens dozens of times across the alignment control, punta-taco, back-pressure control, ignition and injection map sections. The repetition makes the code hard to read and review, and the stated types duplicate information the compiler can already infer. I want these registrations written as plain lambdas, with exactly the same runtime behaviour: the same fields, paths, indices and value widths sent to the device.

Right now every call to OnPropertyChanged passes four things: a model object such as mapaSfi.CtrlAlinhamento, mapaSfi.PuntaTaco or a map cell, a field-path name, tempoRealRequest, and a selector. The map sections also pass one or two indices from GetIndexOf or GetIndexOfCarga. The selector is always built with an explicit delegate constructor, like new Func<PuntaTaco, byte>(m => m.Duracao.CoerceTempo10MsBack()). The lambda inside already says everything that matters. The wrapper repeats the model type, which is already fixed by the first argument, and the result type, which is already fixed by the expression's return type.

The cause is noise, not a bug. OnPropertyChanged is probably generic over the model type and the value type, and takes a Func of those two. If so, C# can infer both type arguments. It takes the model type from the first argument and the value type from the lambda body. I still need to confirm that signature, and check that there is no overload taking Delegate or object. Such an overload could change which method the compiler picks once the lambda is no longer an explicitly typed delegate.

One alternative the code suggests is to keep the delegates and just shorten them with a local helper or a type alias. That still leaves a wrapper at each call site. Another is to spell out the generic arguments on OnPropertyChanged itself. That moves the same redundant types to a different spot. Bare lambdas remove the duplication completely. That works as long as inference gives the same types the explicit Func did.

That "as long as" is the real risk. An explicit Func<T, ushort> around an expression that returns byte would compile through an implicit widening conversion. Without the wrapper, the inferred value type would be byte instead. If OnPropertyChanged uses the value type to decide how many bytes go into tempoRealRequest, the output would change without any warning. So I have to check the return type of each Coerce…Back method against the type written today:
- CoerceControleAlinhamentoIntensidadeBack against ushort
- CoerceTempo100MsBack and CoerceTempo10MsBack against byte
- CoerceTpsBack, CoerceEbcPressaoBackToUShort and CoerceTempoInjecaoBack against ushort
- CoercePontoIgnicaoBack against short
- CoerceConfiguracoes6Back against uint

The plain properties Freq, TentativasAdicional, RpmMinimo and Rotacoes need the same check. If any of these differs, I keep a cast on that one lambda instead of the delegate wrapper.

Some lambdas don't use m. The Configuracoes6 selectors read mapaSfi.CtrlAlinhamento, mapaSfi.Egs.Geral, mapaSfi.SaidaTemporizada and VersaoModulo through closure. They still compile the same way, because inference fixes the model type from mapaSfi.CtrlAlinhamento, not from the body. Inside the ForEach calls for ContraPressaoEscalaRpm, ContraPressaoEscalaMap and the ignition and injection maps, the model type comes from n or n.Carga. The trailing index arguments stay exactly where they are. Only the closing parentheses of the removed wrapper go away. Nothing else in the file has to change.

A test should pin down behaviour, not syntax. For each registered field, I change the property on the model and capture what ends up in tempoRealRequest. Then I assert that the field path, the indices and the encoded value, including its byte width, match the current output. Coverage should include at least one byte-typed field, one ushort field, one signed short ignition cell, one of the uint Configuracoes6 registrations, and one indexed injection map cell.